The class-declaration setup still binds three conflict-search entry points (the search with callback, the servlet token finder and the conflict-names search) that the class pre-process should no longer run. The environment should hold only what translation actually uses, so unused searches are not set up for every declaration and cannot be reached by mistake.

Right now, after LoadDeclarations(env, globals) is forced to completion, the setup binds SearchConflictWithCallbackSymbol, ServletFindTokenSymbol and SearchConflictNamesSymbol. Each is bound to a ConflictSearchAtom built with selector 0, 1 or 2, and each definition is forced with forceAllSolutions. I want to drop all three bindings together and leave the rest of the setup order as it is, including the member step that follows. The method-declaration setup gets the same cleanup for FilterPropertyModifiers and IsPropertyCandidate. Keeping the bindings and simply never calling them would leave dead, misleading wiring, and the comment tying them to the pre-process would become false.

The risk is a leftover caller. Any rule or closure that still looks up one of these symbols would stop resolving at run time instead of failing at build time. So I still need to search every use of these three SymbolCatalog symbols, and I need to check whether ConflictSearchAtom, or just some of its branches, becomes unused. A test should translate class declarations, including ones with name conflicts, and confirm the output is unchanged.